The image-processing step that applies phase correction reads several values from subject nodes: the selected element ID, the phase-correction filter parameters, and the right display's input-image status. Each read carries an explicit cast to the type the caller needs. If these properties already return the right types, the casts are noise. Worse, they hide type mismatches until runtime instead of letting the compiler catch them. The reads should use the values directly, with no change in behaviour.

Right now this class casts every subject-node read. SelectedElementID.Get() is cast to int before SwitchToImage is called, in two places. PhaseCorrectionFilterParameterSet.Get() is cast to PhaseCorrectionFilter.ParameterSet before it is assigned to m_PhaseCorrectionFilter.Parameters, both when the temporary result image is built and in UpdateViewer. InputImageStatus.Get() is cast to int before one is added and the sum is written back through Set. My understanding is that these subject properties are typed now, so Get() probably returns int or ParameterSet already. The casts then do nothing useful, and they would keep compiling even if a property's type changed in a way that broke at runtime.

I'll drop the casts and leave every call site as it is. A safe-cast with a null check would add handling for a case that shouldn't exist, and pulling the values into locals would be a larger edit than needed. Before editing, I still need to confirm each property's declared type. If SelectedElementID or InputImageStatus returns a nullable or a different integer type, removing the cast changes overload resolution or fails to build. If PhaseCorrectionFilterParameterSet returns a base type, the assignment won't compile. A clean build without the casts settles all of this, and no other call sites need to change.

Behaviour should stay identical. A test should check that switching the selected element still switches to the matching image, that the filter still receives the subject's current parameters before the result image is built, and that each UpdateViewer call raises the right display's InputImageStatus by exactly one. The repeated increment is what makes every call trigger a re-render.